Identities built from stored identity data get a scope of Local by default. The certification management list only shows Machine-scoped identities. These identities belong to the current user. They should be treated as user-scoped by default and listed as such, so that a user's own signing identities appear and can be managed.

Both FromIdentityData overloads, the single one and the enumerable one, take an optional SettingsScope that falls back to SettingsScope.Local. Any caller that leaves the scope out gets a Local identity. The certification management view's IsSupportedCryptographicIdentity accepts only SettingsScope.Machine, so identities built through the default path never match. The intent is that identities held in this store are per-user. I'll change the default in both overloads to SettingsScope.User, so they stay consistent, and change the filter to check for User. Callers that pass a scope explicitly keep their behaviour. Callers that relied on the old default probably need a look to confirm that User is right for them.

In the same area, I'll switch the delete prompt icon to NotificationImage.Warning. I'll also call PathEx.ReplaceInvalidChars directly when building the .p12 file name. A test should pin down that FromIdentityData with no scope yields User for both overloads. It should also check that the list keeps User-scoped identities and drops Local and Machine ones.